In the bullet's collision handling, several spawned effects (the gate paint hit, the brick drill-air hit, the coin pickup star) are stored in local variables that are never read afterwards. This produces unused-variable warnings and makes it look as if the instance is used later. The wanted result is the same in-game behaviour with tidier code and fewer compiler warnings.

In OnCollisionEnter2D, the Gate branch assigns the result of instantiating m_hitPaintPrefab to a local named point. The Brick branch does the same with m_hitDrillAir. Neither branch touches that local again; the code just shakes the camera, plays audio and destroys objects. In the Coin branch, the m_pickUpStar instance goes into item, which is also never read. The fix is to call Instantiate and drop the return value. The effect is still spawned at the same position with the same rotation, so behaviour doesn't change. This is part of a wider cleanup of redundant locals and casts across the project.

The one local I need to keep is point in the Coin branch that holds m_pointEffectPrefab, because SetCoinItem is called on its PointEffect component. Reusing the name point is fine, since each branch has its own scope. The only thing to check afterwards is that the compiler warnings are gone. No test is needed beyond confirming the hit effects and coin star still show up on collision.